The status line on the results screen only says either that the PC is up to date or how many updates are available. It ignores severity, even though the status image already turns red for critical items and yellow otherwise. The text should match the image's three states.

Today `LabelStatus` shows `Resources.YourPCIsUpToDate` when `settings.ItemsFound` is zero. Otherwise it shows `NumberUpdatesAvailable1` filled with that count. `PbStatus` right below already makes a three-way choice: green when `ItemsFound` is zero, red when `critical` is true, and yellow otherwise. `critical` is computed just above from `results.Count(ItemStatus.Critical) > 0`. So the label and the picture can disagree in tone: a red icon sits next to a neutral "N updates available".

I'll make the label follow exactly the same conditions as the image. It shows `StatusUpToDate`, `StatusCritical` or `StatusFunctional`, so the two can't drift apart. The item count is already in `LblItemsFound`, so repeating it in the status text adds nothing. The three resource strings need entries, probably in every localized resource file, and that still needs a look. One edge stays as it is: the zero case is driven by `ItemsFound` from settings, while critical comes from `results`. The image uses the same split. The screen test should assert that, with two items found and a critical one present, the label equals `Resources.StatusCritical`.